Looking up another player by their unique game nick does not work yet. A find-by-nick request can be created in type, but it cannot be sent or answered. Callers need it to ask the server for that player and get their identity back, for example before making friends.

Right now `FindUserByNickRequest` only declares its fields. It has no constructor and none of the `Request` overrides, so nothing builds a message, picks an endpoint or reads a reply. The sibling requests (user creation, login, get friends) are being filled in the same way. I'll follow that shape: `messageProtocolVersion` 1, `serverUrlSuffix` "/user/find", a `message` built through `CreateMessage`, and a `handleResponse` that exposes the result through a `user` property. Unlike creation and login, the header here carries the executing user's identity, which the constructor receives as `userIdentity`. The nick being searched for goes in the body as a `Credential` whose `handle` is the nick, and there is no second user.

On reply, `FailedWithResponseError` runs first. After that I build a `UserIdentity` from `content.users[0]` and set `status` to Success. An empty `users` array would throw at that index. I still need to check whether the server probably reports an unknown nick as an error instead of returning an empty list.

A test should pin down:
- the endpoint and protocol version,
- that the nick travels in the body credential's handle,
- that a successful reply fills `user` and sets Success,
- that an error reply leaves `user` null.